The quarantine retention dialog leaks a native region handle each time it opens. When saving the setting fails, it still closes with Yes, so callers believe the change was saved. It should free what it allocates, and on failure it should stay open instead of reporting success.

Right now the constructor hands the result of CreateRoundRectRgn straight to Region.FromHrgn and never keeps the handle. FromHrgn copies the region into a managed Region, so the GDI handle is never released, and every dialog instance leaks one. I plan to hold the handle in a local, build the Region from it, and then release the handle through RoundRegionNative.DeleteObject. The other dialogs that cut rounded corners the same way get the same fix.

In the OK path the catch block logs the exception and then falls through to setting DialogResult to Yes. That tells the caller the save worked when it did not. Returning from the catch keeps the dialog open with no result set, which matches the change to HistoryRetentionDialog. The old comment that describes closing with Yes has to be rewritten. A test should check that a failing save leaves DialogResult unset and that a successful save still yields Yes.